Several worksheets come out wrong. On the riddle-style sheet, the answer key prints "The Answer:" with nothing after it. Multiple-choice questions can offer the same wrong choice twice, so a question shows fewer than four distinct options. The Scramble key mangles terms of several words: "el pollo" should appear in the key with its space. The Study Guide prints words-only lists (such as spelling lists) with placeholder "-----" meanings after each word. Each sheet should print only real content: the actual answer, four distinct choices, the original terms, and no fake meanings.

There are four separate faults in this form. The answer-key line is built from the literal "The Answer: " and vbLf and never includes TheAnswer, so the key is blank after the label. In the multiple-choice builder, distractors are drawn at random and rejected only when T(W) is True or W equals Wordnumber. The correct word is marked in T, but a distractor never is. That means the same distractor can be drawn again for a later letter in the same question. Marking T(W) = True right after a distractor is accepted fixes this. Each question then needs the correct word plus three distinct others, so I am raising the stated minimum in the comment from 2 to 4. T is probably reset for each question, which I still need to confirm. Otherwise the loop would run out of words. The test should count 100 choices and check that each group of four has four distinct values.

In MakeScramble, ShuffleMe is called directly on Word(Wordnumber), and the printed line then reads CurrentWord. ShuffleMe probably takes its argument ByRef and rewrites it, so the word list itself gets scrambled. That would explain why the key loses the spaces of a term like "el pollo". Copying the word into CurrentWord first and shuffling that copy leaves Word() alone for the key. The test should check that ")  el pollo" appears in the key for the Spanish list.

In the Study Guide, every entry gets ":  " plus Definition(X), even when WordsOnly is set, so spelling lists show the "-----" filler. I am writing the colon and definition only when WordsOnly is False, and always writing the two line breaks so the spacing stays the same. A test should check that "business" appears and "-----" does not.